The COM control interfaces in the zenroTro interop declare their Anchor, BackStyle and AlignColumnSide properties with the GRAnchorStyles, GRBackStyle and GRAlignColumnStyle types. Those are not the enum types the interop uses for these values. The property types should be corrected everywhere so callers get and set the right enums consistently across every control interface.

Right now each control interface declares Anchor (DispId 12) as GRAnchorStyles, BackStyle (DispId 31) as GRBackStyle and AlignColumnSide (DispId 33) as GRAlignColumnStyle. One interface also has FillStyle (DispId 108) typed as GRBackStyle. The enum types these properties should carry are tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle, so I am retyping the properties to those names. The ComAliasName attributes keep their existing "zenroTro.GR…" aliases, and the DispIds stay as they are. The wire contract should not move, because these enums are marshalled as their underlying integers, and the comment about combined Anchor flags passing through unchanged still holds.

This has to be done in every interface that declares these properties, including FillStyle, or implementers and callers will disagree. In places that fully qualify the type, the zenroTro. prefix stays. I still need to check the remaining interfaces, and any client code that assigns these properties, for leftover uses of the old names. A test should build the interop, then set and read Anchor with a combined flag value and BackStyle on a control, and confirm the values round-trip unchanged.